On the race result screen, best height shows only one decimal place ("0.0m") when it should show two ("0.00m"). Also, finishing a race on level 5 at the "Easyy" difficulty should show the gold reward as "x2500". Players should see accurate, consistently formatted results.

Right now the BestHeight text on the result screen is formatted with one decimal place, so a run with no height reads "0.0m". The fix is to format it with two decimals, so the same case reads "0.00m". A zero height is the easiest case to pin down, because the value is known exactly and only the formatting can differ. The rest of this flow should stay as it is: the clock still matches the 0m:ss pattern, and the money still reaches 2000 after 30 frames.

The second need is the RewardGoldText shown when a race finishes. I'll extend the same test to start a level 5 race on "Easyy" with the level5 progress flag set, go to the finish, and set Controls.Tur to 1 to end the lap. After a few frames the text must read "x2500". I still need to check how the reward for that level and difficulty is worked out, and when the text is written. The test fixes both the amount and that it is shown within 7 frames.